Several game tests pass for reasons unrelated to the game. One waits on the wall clock, one silently accepts a missing player ID, and one settings test depends on Game Services sign-in failing in the test setup. The suite should only contain tests that fail when real game behaviour breaks.

The settings test AFailedGameServicesSignInFromTheAchievementsButtonIsNotRemembered sets isGPGSSucessfully to 1 and boots online. It then presses the achievements button through OnAchievementClick with BtnGoogleLogin and runs one second. It asserts that GameServices reports no signed-in user, the pref is back to 0, the button reads "Log In", and no errors were logged. Whether sign-in fails depends on how Game Services behaves in the test environment, not on anything the test arranges. So it probably checks the harness more than the settings screen. I could keep it and force the failure through a hook in GameServices, but I'd rather remove it than keep a test whose result the environment decides. Another test may still cover resetting the remembered flag, and that still needs a look.

The same cleanup touches other tests. The lives test should lose a life by actually failing a level, with moves cut to 1 and the target raised. It should then advance UnbiasedTime instead of calling Thread.Sleep, and check that the life is still missing one minute before lifeRefillTime and back after it. The server test should assert that uniqueId is present instead of falling back to "none".